In the test scenes, every island's map-to-explore entry is left empty. Discovering an island therefore shows no resources in the popup, and the engine can't check the discovery path that lists known and hidden resources. Each island should list its discoverable resources, with wood known from the start and dragon crystal unknown. This should hold in both the menu and the match setups.

Right now the menu scene builder sets qm.explorationProgress.mapsToExplore to one bare QuestManager.MapToExplore per entry in Prefabs.Islands. The match scene's Quests() does the same thing separately before calling MenuScene.Quests(qm). So each entry's resource arrays are probably null or empty. The discovery popup then has nothing to list, and the world test can't assert the subtext. I'll move the assignment into MenuScene.Quests, since both scenes already call it, and drop the duplicate from both callers. Each entry gets resourcesToDiscover of stockpile indices 1 and 2, and resourceDiscorvered of true and false (the field's odd spelling is the name I have to use). Those indices have to stay inside the five-slot resource stockpile.

The world test should pin the popup subtext after crossing into the next cell as "wood\n????\n", so the known resource is named and the unknown one is masked. Alongside this, the treasure island gets a discovery challenge. Walking into its cell should leave challengeProgress at 1 for spookeningMatchPlayed, which the same test can check.